The SolveBL troubleshooter code carries small pieces of dead or redundant code. One is a local that only copies `scriptPath` before logging the DTD script name. Another is `url` being set to an empty string and then overwritten at once. They add noise and make the logic harder to read. Tidy them up without changing behaviour.

Before logging the DTDScript metric, the script-run method copies `scriptPath` into a local `strArgs`. It then takes the substring after the last backslash from that copy. The alias adds nothing, so I'll call `Substring`/`LastIndexOf` on `scriptPath` directly. The logged value is identical, including when there is no backslash: `LastIndexOf` returns -1, so the whole path is logged as before. Further down, where the help advisor entity is built, `url` is assigned `string.Empty` and then immediately reassigned to "help|" + helpParam. The first store is dead, so I drop it.

This is part of a wider SolveBL cleanup. Elsewhere unused locals go, redundant `.ToString()` calls on strings go, and a needless temporary in `LaunchProgram` goes. Nothing should change in behaviour. The existing checks are enough: the metric still receives the bare file name, and the advisor URL still starts with "help|".